Several threshold literals in Car's history rendering and acceleration-based movement timing use c_MinimalSpeed. That constant means a speed floor, not a generic 0.01 epsilon, so the code reads wrongly and would change behaviour if the speed constant were ever retuned. These spots should use their own tolerance value, independent of the speed constant.

RenderHistory ends its alpha fade at c_MinimalSpeed as the minimum alpha. GetMovementTimeModifiedByAcceleration compares the deviation of m_MovementState_TimeScaleBasedOnCollision from 1 against c_MinimalSpeed. It also uses c_MinimalSpeed as the threshold for the distance between m_MovementState_OriginPos and m_Pos. None of these is a speed: one is an alpha, one a time-scale tolerance, one a distance. They share the constant only because the number probably happened to match. Other files show the same problem, such as c_MaxCheckPoints used as a substring length in the specline parsing, so this reads as a mistaken mechanical literal-to-constant replacement.

I'll go back to a plain 0.01f at each of these three sites rather than invent one shared epsilon. The meanings differ, so a shared name would recreate the coupling. Behaviour should stay the same only if c_MinimalSpeed currently equals 0.01, which I still need to confirm. A test should pin the fade's lower alpha bound and the collision-scale branch condition, so that changing c_MinimalSpeed no longer moves them.